When a destroyer is in the attacking group, damage is credited wrongly. The city's position-99 entry can be credited twice: once to the destroyer and again in the shared distribution, once the destroyer has been handled. The destroyer also gets nothing from the rest of the damage. The city entry should go to the first live destroyer exactly once, and the remaining damage should be shared in full among all live ships, that destroyer included.

Right now the first live destroyer takes the whole position-99 entry while checkDestroyerSkill is set, and the flag is then cleared. Because the averaging sits in an else, that destroyer never gets a share of the other entries. Both skip tests, in the final sweep over DefendIndexs and in the step-over of loopBIndex, depend on checkDestroyerSkill still being true. Once the destroyer clears the flag, later ships stop skipping the 99 entry and credit it again. The skip is tied to a flag whose meaning changes partway through the loop, and that is the cause.

I'll drop the else so every live ship, the destroyer too, goes through the sharing path. I'll skip by comparing the index against destroyerIndex, which presumably records where the set-aside entry sits in DefendIndexs, and not against the flag. I still need to check how destroyerIndex is set when there is no destroyer or no 99 entry, so that it matches no real index. A test should pin that the 99 entry is credited exactly 100 once and that the other entries together get the full remaining 60.